The guild screens have no automated coverage. Joining, applying, searching, creating and leaving a guild can only be checked by hand, so a broken server handler or button wiring goes unnoticed. I want end-to-end tests that drive the real guild UI against the test server. They should cover: the guild list with open and application-only guilds, search hits and misses, creation (level requirement, gem cost, name cleanup, becoming master) and leaving back to the main menu. The tests should check both what the player sees and what ends up in server state.

The test class already boots a `Game`, enters the game and drives menus. It waits with `game.RunUntil`, reads list rows with `Rows<T>` and reads the tip label through `game.Text(Tip)`. None of this touches the guild boards. `GuildEnterBoard`, `GuildSearchBoard`, `GuildCreateBoard`, `GuildBoard` and `GuildManageDialog` all depend on server round trips that nothing checks today. I want one test per player flow. Each test asserts the visible labels and, except the search test, also locks `game.Server.State.Sync` to inspect the stored guild data, so a UI that looks right but never wrote anything still fails.

The fake server probably needs guild state and handlers before these tests can pass. It needs a `Guilds` object seeded with two guilds. "铁血军团" has id 1001, 2 of 30 members, the notice "每天记得捐献！" and open joining. "星辰" has id 1002 and needs an application. It also needs handlers for list, search, apply, join, create, exit and fetching my guild info. I still need to check what the server side handles now. The assertions fix a storage shape: `Members` maps player id to a duty number, with 1 for a plain member and 4 for the master, and `Requests` holds pending applications.

Two small helpers keep the tests readable. The first waits until a board component exists and is active in the hierarchy, because menus appear asynchronously after `ShowMenu`. Grabbing the component at once would race. The second sends `OnClick` through `UICamera.Notify` rather than calling the handler method directly. That exercises the NGUI wiring on the buttons themselves, which is exactly what breaks unnoticed. Where a board exposes a clear entry point, such as `SearchGuild` or `CreateGuildButton`, calling it is fine, because the input values are set beforehand anyway.

The edge cases I want pinned are these. Applying changes the button to "已申请" and shows the tip with the guild name, while joining an open guild opens `GuildBoard` with 3/30 and three member rows, the first labelled "会 长". A search for "9999" gives "未找到指定公会". Creation at the default level shows "（创建公会需要团队等级达到10级）", fails with "团队等级不足", leaves `Client.Me.Guild` null and keeps the server at exactly 2 guilds. At level 10, creation goes through the notice dialog. A name typed as "青铜 之光" is stored and shown as "青铜之光", so whitespace is stripped. The new guild has capacity 1/25, the displayed cost is 200, and gems end at 300 on both the client and in bag item "2".

For leaving, I seed membership on the server before `EnterGame` and open the guild board the way the main menu's guild button does, by calling `GetMyGuildInfo` and then `ShowMenu(MenuType.Guild)`. A plain member must not see the disband button. Exit shows "是否确认退出公会？"; confirming it shows "退出公会成功", returns to `MenuType.Main`, clears `Client.Me.Guild` and removes the member entry on the server.

Keep each flow in its own `Game` so the seeded state never leaks between tests. Any labels or dialog state that are not reachable from the tests yet, such as `UIInfo.NoticeText` or `CurrentDialogType`, may need exposing, and I should check that before writing the assertions.